The test classes in EntityServices.Tests each carry their own private copy of the same logging stub. The copies have already drifted: one logs the whole exception, the others log only the message. I want one shared test logger that every test class uses, so that all of them record the same, full exception text.

Today WebStoreTests has a private nested TestLogger that implements ILoggingService and appends every call to a Lines list. PersistenceTests and ReportTests have near-identical copies. The one real difference is in the two LogException overloads. WebStoreTests and PersistenceTests record "EXC " plus ex.Message, while ReportTests records "EXC " plus the exception itself, which gives its ToString with type and stack. That drift is what copy-pasting leads to, and a test that fails on an exception shows less detail in one class than in another.

I'll pull the class out into a single internal sealed TestLogger in the same namespace and use the fuller ex form, since it loses nothing. Each test class then just drops its nested copy. The existing field `private readonly TestLogger _log = new TestLogger();` resolves to the shared type unchanged. Making it internal is enough, because only this test assembly uses it. The new file needs the usings for ILoggingService and ExCoreInfo. I should check whether any assertion matches exact "EXC <message>" lines, because with ex.ToString the full line text changes; a Contains check would still pass.